Edges and curves carry their own separate answer to "which StepId does this item resolve to", apart from the general last-StepId lookup the items already share. Callers can get different answers depending on which one they ask. There should be one source of truth, and an edge with a curve should still resolve to its curve.

Today IfcCurve has a non-virtual LinearPlacementReference that returns its own StepId. IfcEdge declares a virtual LinearPlacementReference that also returns StepId. The edge-with-geometry subclass overrides it to defer to EdgeGeometry when one is present. Because the subclass can override LastStepId, there is probably already a virtual LastStepId higher in the hierarchy that expresses the same idea. So this parallel method is redundant, and it risks the two answers drifting apart. Rather than keep both in step, I will drop LinearPlacementReference from both IfcCurve and IfcEdge. The subclass override then moves onto LastStepId, keeping the same rule: StepId when EdgeGeometry is null, otherwise EdgeGeometry.LastStepId().

I still need to confirm that LastStepId is virtual on a base that both the edge and IfcCurve inherit. For curves, it should return the curve's own StepId unless a subclass has a reason to differ. Every caller of LinearPlacementReference elsewhere has to switch to LastStepId, or the build breaks. A test should check that an edge without geometry reports its own StepId, and that an edge with a curve reports the curve's StepId.